The energy bar setup iterates its child transforms through runtime-service helpers: a manual enumerator, coercion to Transform, and an update call. This is hard to read and ties the script to an extra runtime library. The loop should be plain, idiomatic C# with the same behaviour.

Right now the loop that fills singleBars gets an IEnumerator from UnityRuntimeServices.GetEnumerator(transform) and walks it with MoveNext. Each element goes through RuntimeServices.Coerce when it isn't already a Transform, and UnityRuntimeServices.Update is called after each assignment. A Transform's children are always Transforms, so the coercion never has anything to do, and the Update call only writes back a value we never change. Plain C# foreach over transform gives the same order and count, and it casts each element to Transform. The index still increments with checked, and the array is still sized from transform.childCount, so it lines up with the number of items the loop visits.

The other printer and fader scripts are moving off the same helpers, replacing op_Addition and Extensions.get_length with native operators. If every use goes away, the runtime-services reference can probably be dropped, but I still need to check the files not covered here. A test should confirm that singleBars holds every child in hierarchy order and that howManyStates equals the child count times singleBarStates.